Tower and creep code reads elements out of several collections (the debug tower settings, the pending AoE splash helpers, the spawned creep list and a creep's final move path) and casts every element by hand. The casts clutter the code. A wrong element type only shows up at runtime as a cast failure, and path points are boxed and unboxed on every read. Those collections should be strongly typed so that reads need no casts and type mistakes are caught at compile time. Game behaviour must stay exactly the same.

Right now `TowerComponent` reads `DebugHelper.instance.debugTowerComp[(int)towerType]` and casts the result to `TowerDebugComp`. It does this in each spot that honours `UseDebugHelperValue()`: the tower setup, the AoE target radius lookup, the slow factor, both debuff duration getters, and the stat refresh that sets `weaponTimer`, `weaponDamage` and `hp`. The same pattern shows up when it walks `aoeSplashHelperList` backwards, casting to `AoeSplashHelper`, and when it goes through `aiComponent.creepUnitSpawnedList`, casting to `CreepComponent`. In `AICreepTargetComponent`, every read of `finalMovePath` is cast to `Vector2` before it is assigned to `currentTargetPos` or to a `Vector3`. These casts are what you get with untyped containers such as `ArrayList`. Elements come back as `object`, so the compiler cannot check them.

The fix I want is to give those collections real element types at the point where they are declared. That is probably `List<TowerDebugComp>` or a `TowerDebugComp[]`, `List<AoeSplashHelper>`, `List<CreepComponent>` and `List<Vector2>`. Once that is done, the casts at the read sites are redundant and I can delete them. I prefer this to leaving the casts in place next to typed declarations, because the casts would only be noise. I also prefer it to wrapping the reads in helper accessors, which would add indirection without adding any checking. The declarations live in `DebugHelper`, in `TowerComponent`, in the AI component and in the creep AI data, so each of them still needs a look. Every place that adds to these collections also has to be checked, to confirm it only ever inserts the right type; with typed lists the compiler will flag any that don't.

The path points need the most care. While `finalMovePath` holds boxed `object`s, every read unboxes a `Vector2`, and assigning that to a `Vector3` goes through Unity's implicit `Vector2`-to-`Vector3` conversion, which sets z to zero. If the list becomes `List<Vector2>`, the same implicit conversion applies directly and the values are identical. If it turned out to be declared with a different element type, the meaning of `vec2`, `vec3` and `currentTargetPos` could shift, so I need to confirm it is `Vector2`. A typed list of structs also stops allocating on each `Add`, which is a small side benefit.

The indexing logic itself must not change. The backward loop over `aoeSplashHelperList` is there so `StartHitAnimation` can remove entries during iteration. That still works with `List<T>`, since `Count` and `RemoveAt` behave the same. The creep path code keeps reading `Count - 2` and `Count - 3` exactly as before. The existing comment already notes that `Count - 2` is read without a count check, so `finalMovePath` must hold at least two points there. That precondition is unchanged, and typing the list does nothing to it.

Since this is a type-level cleanup, the compiler is the first test: any leftover code that adds a wrong type, or that still treats these lists as `ArrayList`, will stop building. Behaviour should be checked as well. A tower spawned with debug helper values on should get the same `hp`, `weaponTimer`, `weaponDamage`, slow factor and debuff duration for its level. AoE splash helpers should still fire and be removed when their timer expires. A creep whose path has more than two points should still skip the last point when the angle is at or under 15 degrees, and otherwise aim at the second-to-last point.